When I output a DTX chart and then append a second output to that same file, the appended part comes out garbled. The file is written as Shift_JIS with no BOM, but the appended text is UTF-8. Japanese text such as a "ギター_" prefix becomes mojibake, and the chart is no longer in one consistent encoding.

Right now the append path backs up the target with File.Copy. It then calls File.AppendAllText with whatever encoding CCommon.DetectEncodingFromBOM finds in the file's bytes. When no BOM is found it falls back to new UTF8Encoding(true,true). According to the comment, a new or overwritten file is written as Shift_JIS. Shift_JIS has no BOM, so any file this tool created takes the fallback branch. Appending to our own output therefore mixes encodings. The fix is to make the no-BOM fallback Encoding.GetEncoding("sjis"), which matches how fresh files are written. Files that do carry a BOM still go through detection as before.

The trade-off is that a BOM-less UTF-8 file will now get Shift_JIS appended to it. Shift_JIS is the convention for DTX and for this tool, so that seems the right default. I would rather not guess the encoding from byte content. A test should write a chart with a Japanese prefix, append to it, read the file back as sjis, and check that the "#WAV03: ギター_002.wav; GuitarEnd" line appears exactly twice.